The ConnectionProblem enum exposes its members twice: once under their real names (NONE, UNKNOWN_HOST, CONNECTION_FAILED, CONNECTION_CLOSED) and again through opaque aliases wv, ww, wx and wy. Callers and the doc comments on Dhs3Problem refer to the aliases, so a reader has to look up what "ConnectionProblem.wx" means. The aliases should go away, and every reference, including documentation, should use the real member names. That keeps the connection-to-DHS3 problem mapping readable and leaves one name per value.

Right now ConnectionProblem declares the four members and then adds static properties wv, ww, wx and wy that just return NONE, UNKNOWN_HOST, CONNECTION_FAILED and CONNECTION_CLOSED, in declaration order. Dhs3ServiceImpl goes through the aliases. The disconnect handling checks `problem == ConnectionProblem.wv` together with the DISCONNECTING_AS_SLAVE and DISCONNECTING_AS_UNKNOWN states. The SwitchMap initializer fills problemSwitch using wy, wx, ww and wv ordinals. In Dhs3Problem, the summaries on NONE, UNKNOWN_HOST, CONNECTION_FAILED and CONNECTION_CLOSED say "mapped from ConnectionProblem.wx" and the like, which tells a reader nothing.

I'll delete the alias properties and point every use at the real members. Keeping the aliases and only fixing the comments would leave two names for each value, and new code would keep picking up the unclear ones. Because each alias returns the same instance, the identity comparisons and the ordinal() lookups behave exactly as before. The switch indices stay 1 for CONNECTION_CLOSED, 2 for CONNECTION_FAILED, 3 for UNKNOWN_HOST and 4 for NONE. In Dhs3Problem only the doc comments change, and the enum constants are untouched. The inline comment in Dhs3ServiceImpl still says "wv normally maps to None", so it should probably say NONE as well. Other code in the project may still reference the aliases, and I need to search for that before removing them.

A test should check that convertProblem maps each ConnectionProblem to the same Dhs3Problem as before. It should also check that NONE still becomes SLAVE_CONNECTION or UNKNOWN_CONNECTION while the reader is in the matching disconnecting state.